Across the Unity scripts, results of Instantiate on GameObject prefabs are still cast to GameObject by hand, with either a prefix cast or "as GameObject". These casts are redundant noise. Remove them everywhere so instantiation reads cleanly and consistently, with identical runtime behaviour.

In MissionRingView, both CreateComingSoonCard and the method that builds a mission card call GameObject.Instantiate on a prefab and prefix the call with a (GameObject) cast. Judging by the other call sites, the prefab fields are probably typed GameObject. If so, the call binds to Unity's generic Instantiate<T>, which already returns GameObject, and the cast does nothing. The cast is probably left over from the older non-generic overload, which returned Object. I will drop it. I am not adding a cast-free helper, because the engine API already covers the case.

This is only worth doing if it is done everywhere. The same pattern, in both its prefix-cast and "as GameObject" forms, also appears in MissionPoolRingView, the helmet, portrait and car scroll views, CoinUpdater, SettingsMenu, DroneMenuHandler, StatisticsMenu and MissionTests. StatisticsMenu uses the position and rotation overload, which also has a generic form. One thing to check before removing any cast: if a field is actually typed Object, removing the cast would break compilation or change the resolved type. The compiler will flag that. No behaviour changes, so the existing tests, such as StarsInOrderSkipAnEmptySlot, only need to compile and keep passing.